Under Mono, editor forms that derive from Form_Editor and are made larger in their own designer show the OK, Cancel and Apply buttons at the position they had in the base form. There they sit underneath the derived form's controls, such as the data set definition grid, and cannot be reached. The buttons should stay in the bottom right corner of the form, below the content, on every runtime.

Form_Editor places Button_OK, Button_Cancel and Button_Apply in its bottom right corner and anchors them there. A derived designer enlarges the form, and that size change should move anchored buttons with it. Under Mono it apparently does not. The buttons keep their base-form coordinates, and the derived form's controls then cover them. I can't fix every derived designer, and I can't count on anchoring behaving the same way. So I record the distance from Button_Apply to the bottom right corner right after the base InitializeComponent runs, which is before any derived layout. In OnLoad, after base.OnLoad, I work out how far Apply has drifted from that distance and shift all three buttons by the same dx and dy, which keeps their relative spacing.

On runtimes where anchoring already works, dx and dy come out as zero, so nothing moves there. The test for the data set definition form should check that Button_OK's Top is at or below the grid's Bottom, and then click that same button reference.